The approver loop in CMApprovalPage casts its JG.ForwardIterator to java.util.Enumeration before calling nextElement. The same redundant-cast pattern appears across other UI code and makes these loops noisy to read. The loops should use the iterator directly and behave exactly as they do now.

In CMApprovalPage the loop walks the approvers collection through a JG.ForwardIterator from approvers.start(). It checks atEnd() directly on the iterator, but it reaches nextElement() only through an explicit cast to java.util.Enumeration. It then casts the result to StepPDM.Approver. The Enumeration cast looks redundant, since the neighbouring loops in CMDialog and the sketch code make the same call on their ForwardIterator. I am dropping the intermediate cast and calling iter.nextElement() directly. I am keeping the Approver cast because the element comes back as a plain object.

The loop body still reads getPersonOrgAssignment() and splits the pair into Role and PersonOrganization, so the control flow does not change. It is still worth checking that JG.ForwardIterator itself declares nextElement. If it does not, this will not compile. A compile-and-run of the approval page listing several approvers should show that the same approvers appear in the same order.